The PACS viewer's annotation handlers refer to annotation types by names that do not match how the AnnotationType enum spells its members, so the code that starts ROI (polygon, circle, rectangle, ellipse, point), length and angle measurement, rectangle and spine-labelling annotations cannot build. These handlers need to use the enum's current member names so that each radiologist tool still creates the same kind of annotation as before. Nothing else about the tools should change: the same radiologist tools and the same cursor files.

The static handlers in this part of the viewer all follow the same pattern. Each one takes the image control, the event arguments and, for drag tools, a DragSubOp. It then hands off to AnnotateDragAnnotation with an AnnotationType value, a RadiologistTool value and a cursor file name such as "roi_polygon.cur" or "measure.cur", or to AnnotateClickAnnotation with only an AnnotationType value. The handlers themselves are thin. The only thing they decide is which annotation type to create. That makes the AnnotationType argument the only value that matters for correctness here.

The handlers currently pass AnnotationType.RoiPolygon, RoiCircle, RoiRect, RoiEllipse, RoiPoint, Measure, Angle, Rect and SpineLabel. The enum names these concepts differently: ROIPolygon, ROICircle, ROIRectangle, ROIEllipse, ROIPoint, MeasureLength, MeasureAngle, Rectangle and SpineLabeling. The new spellings line up with the RadiologistTool names already used next to them, such as AnnotateROIRectangle and SpineLabeling, which suggests the enum was renamed to that scheme. The handlers were probably never updated and are the stale side. So the fix belongs in this file: I point each call at the current member name.

I could instead add the old names back to AnnotationType as aliases with duplicate values. I'm not doing that. Aliases would leave two spellings for every type. Anything that switches on the enum or turns it into text could see the wrong name. The old names would also stay in use indefinitely. Updating the call sites is a small, mechanical change and keeps one set of names.

Some of the renames change more than case, so I have to check the meaning and not just the spelling. Measure becomes MeasureLength, and Angle becomes MeasureAngle. I need to confirm that MeasureLength is the straight-line measurement AnnotateMeasure draws, and not a path measurement. AnnotateMeasurePath sits right after it and probably uses its own type, which still needs a look. RoiRect and Rect map to two different members, ROIRectangle and Rectangle. Swapping those would compile but produce the wrong annotation, so I'll match each one with care. The spine handler casts the result of AnnotateDragAnnotation to AnnotationSpineLabel. I need to be sure SpineLabeling is still the type the annotation factory maps to that class, or the cast will fail at runtime, not at build time.

The RadiologistTool arguments and cursor file names stay exactly as they are. Only the AnnotationType argument changes in each call. I should also search the rest of the file for any other use of the old names, including the drag angle handler whose body I haven't gone over yet. The search should cover the whole project too, in case other callers still use the old spellings. If they do, the build will point them out.

For testing, the first check is that the project compiles. Beyond that, a test should invoke each handler, or the factory behind it, and assert the exact annotation type produced. ROI rectangle versus plain rectangle needs its own check. So do length versus angle measurement, and the spine labelling path, to confirm the returned object really is an AnnotationSpineLabel. Those assertions catch a mapping that compiles but picks the wrong member, which is the realistic way this rename could go wrong.